In list screens, the pre-search hook can report an error by returning false, but nothing listens to it. F5, the "_search" form event, and the automatic reload after returning from an entry screen all go ahead and refresh the grid. They should stop and leave the grid as it is. Also, if a reload fails partway, the searching flag stays set, and later input checks are quietly skipped. Separately, after leaving the highlighted row, going back into it does not highlight it again. Re-entering the row should highlight it as it did the first time.

Right now prepareSearch calls setSearchCond, then prepareSearchCustom, and always returns true. Whatever the hook returns is thrown away, so a derived logic has no way to cancel a search. reloadList calls prepareSearchCustom without checking it either. It sets searchingFlg to true, remembers FirstDisplayedScrollingRowIndex, runs searchGrid, puts the scroll position back, then calls searchCustom and sets searchedFlg. It clears searchingFlg only on the straight path with no error. The existing comment admits there is no finally, so an exception in searchGrid leaves the flag stuck.

In prepareSearch I return the hook's result directly. The base search path presumably already stops when prepareSearch returns false, though I still need to confirm that F5 and "_search" both go through it. For reloadList I wrap the whole body in try/finally, so searchingFlg always goes back to false. If prepareSearchCustom returns false I return early, before searchGrid, the scroll restore, searchCustom or searchedFlg. That way a cancelled reload does not count as a search. I keep the inner empty catch around the scroll restore because the old index may not exist anymore.

doRowLeave puts back saveDrawListColor but leaves saveDrawRowNo pointing at the row. The enter-side logic probably sees the row as already handled and skips the highlight. Setting saveDrawRowNo to -1 after restoring the color fixes that, and I'll update the comment to match. A test should use a logic whose prepareSearchCustom returns a switchable flag and which reloads after entry. It should search once, insert a row, turn the flag off, then fire F5, "_search", and an F09 entry round trip. After each one the grid should still hold the earlier rows.